The input, system and token models expose their fields under inconsistent names. An input declaration's type is read as `valueType` in some checks and as `channelType` in others. Other members are lowercase, such as `condition`, `dims` and `name`. This makes the diagnostic code hard to follow and easy to get wrong when a new check is written. I want these members read under one clear, consistently cased set of names everywhere they are used in the validation and authoring code. Every diagnostic must keep exactly its current behaviour and message text.

The checks in this file read several members of the model types by their old lowercase names. The input-set walk takes `inp.condition` from each `AstInputSpec`. The arrayed-system check multiplies `sys.dims` together and builds its dedup key and message from `sys.name`. The scalar literal checks compare the parsed literal's type against `inp.valueType` and put that same value into the DS2-E020 messages. In a sibling part of the engine, the range and ordering checks read the input's type as `inp.channelType`. So the same concept, the declared type of an input, is reached under two different names, and nothing in the call sites tells a reader they are the same thing.

The model members are being renamed to a single consistent, PascalCase set: `Condition`, `Dimensions`, `Name` and `DataType`. On the token and diagnostic side, elsewhere, `text` becomes `Val` and `startColumn` becomes `Column`. This file has to follow, or it stops compiling. The valueType/channelType pair is the real motivation. Once both collapse onto `DataType`, a check that asks "is this a bool or string input" and a check that asks "does this literal match the declared type" visibly read the same field.

I could keep the old names as extra accessors beside the new ones to avoid touching call sites. That would leave two spellings of the same field in use, which is exactly the confusion I want gone. So I update every read in place instead. Only member access changes here. Control flow, format strings and diagnostic codes stay as they are.

The behaviour I must not disturb is spread through this code. The input-set loop still stops when the tail is null, before it reads the empty node's head. The fold over `Dimensions` still starts at 1 and multiplies, and only a product of 2 or more triggers DS2-E013. Blank or whitespace addresses are still skipped. The dedup key still strips bracketed indices from `Name` before joining with the address, so `A[1]` and `A[2]` with the same address report once. In the literal match, an int literal is still accepted for a declared `float32` only when `allowIntForFloat` is set. The non-literal rejection still applies only under the v2 dialect and when the declared type is not `string`. The last two of these now read `DataType` where they used to read `valueType`, with identical string comparisons.

Any other consumer of these members also has to move with the rename: the authoring engine, the observe-reference resolution and anything that builds these records. A leftover old name would show up as a compile error. The one thing I need to watch is a place where `channelType` and `valueType` could ever have held different values for the same input. I probably won't find one, but I should confirm that before merging them onto one field.

For tests, I want the existing diagnostics pinned by their exact messages. The first is "Arrayed system '%s' declares non-parameterized fixed hardware address '%s'…", which should report once for two indexed instances sharing an address. The second is "Input literal '%s' (%s) does not match declared channel type '%s'", which should fire for a string literal on an int input but not for an int literal on float32 when ints are allowed. The third is "Input condition '%s' requires a scalar literal of type '%s'" under ds2/v2. Range and ordering checks on bool and string inputs should also still raise DS2-E020 with the declared type in the text.